Passwords saved through the connection profile editor do not come back correctly when a profile is chosen in the connection manager, so logging in to SQL Server with a stored user name and password can fail. The manager should read stored passwords the same way the editor writes them, and load its list icons through the same image loader the rest of the add-in uses.

Today frmConnMgr builds the connection string for a non-trusted profile by passing the stored Password text to DecryptString with `key`. The profile editor, frmConn, will write that field with ExecEncrypt and GLBunion and read it back with ExecDecrypt and GLBunion, both to be kept in a new shared gVariables module. The manager has to use the same pair, or the password it puts into `_connString` will not match what the editor stored. So I call ExecDecrypt with GLBunion rather than keeping a second routine and key. ExecDecrypt reads its input as Base64, so a profile written under the old scheme will probably fail to decrypt and may need to be saved again. Trusted profiles take the other branch and never reach this call.

The list images in the form's load code go through CodeLibSQLVS.LoadImage, which SetupToolBar will also use for the toolbar, instead of BitmapFromBase64. I keep the same three calls, including the one with an empty name, so the image indexes stay the same. I still need to check that LoadImage handles that empty name. CodeLibSQLVS will read frmConnMgr.connString instead of ConnectionString, so that member has to exist here. A test should save a profile with a password in frmConn, select it in the manager, and check that the password in the resulting connection string matches the one typed.